Tests that answer message boxes cannot record the text a box showed through the shared harness helper. So DatabaseTests keeps its own Msg copy and ExtrasTests writes the Form92 handler inline. The shared helper should optionally collect the shown text, so every suite uses one way to answer and inspect message boxes.

Today Harness.AnswerMsg only queues a Form92 handler that sets Grund.MSG.Answer to the given value and closes the form. Any test that also needs the message text has to write its own handler. DatabaseTests.Msg does exactly that, with an optional seen list and a default value of 1. ExtrasTests.Said repeats the same lambda inline. SettingsTests reaches across into DatabaseTests.Msg. That leaves three copies of one idea.

I will give AnswerMsg an optional seen list that defaults to Nothing and use seen?.Add(Grund.MSG.Info) before setting the answer, so callers that don't pass a list behave as before. I keep the value parameter required, not defaulted to OK like Msg was, so callers state Grund.OK explicitly. Then I delete Msg, switch DatabaseTests, SettingsTests and ExtrasTests to AnswerMsg, and check whether anything else still calls Msg. DatabaseTests.Clear, which empties the private Answers field through reflection, only ran from WithRecords and goes too. The restore test, which asserts that seen.Single() contains "wurde wiederhergestellt", pins the captured text.